On the message compose page, recipient sequence numbers can collide. A new recipient's sequence number comes from how many recipients are already in the list. Once a recipient is removed from the middle, or the list otherwise holds non-contiguous numbers, the next one added can get a number that is already in use. Every recipient should get a sequence number that no other recipient in the list has, however recipients were added or removed. Duplicates make the recipient grid and anything keyed on sequence unreliable.

Today there are three places that build an OBRecipient and set Seq to list.Count + 1: AddRecp, the loop that builds recipients from address-book member fields, and the loop that builds internal recipients from users. That is only correct while the list's Seq values run 1..n with no gaps. If the list is, say, {1, 3} after a deletion, Count + 1 gives 3 and duplicates an existing entry. Renumbering the whole list on every removal would also work, but the remove path probably has other code that relies on existing Seq values (grid keys, group members). Taking one past the current maximum changes nothing already stored.

So each of the three sites gets 1 for an empty list and otherwise list.Max(x => x.Seq) + 1. That needs System.Linq. The empty check matters because Max throws on an empty sequence. In the two loops, the list variable has to be the one being appended to, so that each new item sees the previous item's Seq. I should check this. After a deletion, numbering can now leave gaps, and that should be fine. A test should add three recipients, remove the second, add another, and assert that all Seq values are distinct. It should also cover a first add to an empty list yielding 1, and a bulk import producing increasing values.